When the platform sends a response with type "interactive", or one whose type or event is "testcase", the view model does not handle it. The interactive prompt is missed, and the test-case result is not treated as finishing the exchange. Both kinds of response should be recognized.

In this view model, one predicate decides whether a response is something the UI must react to. It accepts anything IsCompletedResponse accepts, a "confirm" or "completed" type, or a "stage" type with particular event names. IsCompletedResponse itself returns true only when the trimmed type or event equals "completed", compared case-insensitively. The platform now also sends an "interactive" type and "testcase" type or event. These fall through both checks, so they are probably dropped or left pending.

I am adding the new values to the existing string comparisons. Using the same OrdinalIgnoreCase matching on trimmed values keeps them consistent with the current ones. I put "testcase" inside IsCompletedResponse rather than only in the outer predicate. That way any other caller that checks for completion also treats a test-case reply as final. I still need to look at those callers.

Tests should check that "interactive" is accepted, that "testcase" counts as completed when it appears as either the type or the event, that differing case and surrounding whitespace are tolerated, and that null type or event still yields false.